The alarm history left panel does not provide its own view model. Its ViewModel property stays null until some outside code assigns an AlarmHistoryLeftViewModel as DataContext, so handlers that depend on it can fail. The panel should work standalone as soon as it is constructed.

Today the CtrlAlarmHistoryLeft constructor only calls InitializeComponent. Its ViewModel property is documented as null until a DataContext of type AlarmHistoryLeftViewModel is set, so every handler that uses it relies on a host assigning that DataContext first. The new AlarmHistoryViewModel takes an AlarmHistoryLeftViewModel in its constructor, so the left panel's view model should exist as soon as the control is built. I will set DataContext to a new AlarmHistoryLeftViewModel in the constructor, right after InitializeComponent. WinAlarmLevelTypeSetting gets the same treatment with its own view model.

The edge case is a host that later replaces DataContext with some other type. ViewModel then returns null again, and the doc comment should say exactly that instead of the old guidance. Any host that currently creates its own AlarmHistoryLeftViewModel and assigns it probably needs a look, so it does not end up with two instances. A test should check that ViewModel is non-null right after construction.